MJPEG cameras still fall short of still cameras at the station. In the QwikCAM view, stream frames arrive on a background reader thread rather than the form's thread, so the live picture isn't reliably drawn. The package scanner reads nothing when the entry camera is an MJPEG stream, because it only knows how to fetch a still image. Logging a photo from a stream should also keep the picture, just as a still camera does. The goal is for an MJPEG camera to show live in QwikCAM, to feed the label scanner, and to give log rows their photo.

Today the QwikCAM test passes as soon as `picQwikCam.Image` is not null. That says nothing useful. `MjpegDecoder` raises `FrameReady` straight from its reader thread, so a handler can assign the image from the wrong thread, and the control may never paint it. The scanner test only exercises `still.jpg`. On the scanner side, when `settings.ipCamURL_Mjpeg` is set, the file name is left empty, so no image is decoded and the code stays blank. The tests need to pin down what the user actually sees, not just that a property got set.

The root cause is the thread `FrameReady` runs on. The call sites suggest an alternative: have every handler in the form marshal with Invoke. That spreads the same fix over several handlers and is easy to forget in the next one. Instead I'll have the decoder capture the `SynchronizationContext` of the thread that creates it or calls `ParseStream`, and Post each frame there. A form gets its frames on its own thread. The hub's service path has no context and keeps running on the reader thread, which its save-to-file handler is fine with.

The scanner runs on a timer thread with no context, so it can't rely on Post. It needs to start a decoder on `ipCamURL`, keep the first bitmap it receives, and wait on a `ManualResetEvent` for up to 5000 ms before stopping the stream. The decode step must then work from a bitmap whether it came from a file or from a frame. The file is still deleted after it is read. If no frame arrives in time, the image stays null and the code stays empty rather than throwing. For the hub log, `Bitmap.Save` with a path is replaced by saving through a `FileStream` as JPEG, because File maps backslashes under MONO_IOMAP and libgdiplus does not. The log test then covers both a still camera and a `video.mjpg` entry, and checks that the stream photo decodes to the 8-pixel-wide frame.

For the QwikCAM test, I'll serve a solid red 64×48 JPEG, so the screen content is unambiguous. I'll hook `FrameReady` on the form's `m_mjpeg_qc` and record the managed thread id of each frame it receives. Because the station form is created on the test thread, that id must equal the test thread's id. I'll pump until a frame arrives, assert the id, then pump until the pixel at the centre of `picQwikCam` on the screen is strongly red. A small helper copies one screen pixel at the control's centre through `PointToScreen` and `CopyFromScreen`.

There are edge cases. The screen check only works while the form is actually visible and not covered, which the test setup probably already guarantees, but it needs a look. The thresholds (R above 200, G and B below 80) leave room for JPEG colour shifts. Posted frames only run while the message loop is pumped, so the wait must go through `st.Pump`, not a sleep. The handler is attached after the header click, so the first frames could be missed, which is why the test waits for any frame rather than the first.

Finally, the scanner test becomes a theory over `still.jpg` and `video.mjpg` served by the same QR label camera. Both paths must open the resident's packages from the decoded tracking code.